The eighth firing-port checkbox on the first sequence tab is named Box9, even though its label reads "Port 8" and it maps to port 8 everywhere. Nothing on that tab uses the name Box3 or Box7 out of step with its port, so Box9 is the odd one out, and it misleads anyone who reads or tests the form. It should be named after port 8 so its name, label and port agree.

Right now Box9 is port 8 in every way. Form1Tests checks that its Text is "Port 8". The upload path appends 8 to aindex when it is checked. The load path sets it from code.Contains("8"). It also joins the "no firing port is selected in Sequence1" test next to Box1 through Box7. The only mismatch is the name, so I'm renaming it to Box8 rather than adding comments or changing port logic, and behaviour stays the same. I need to check that no existing control is already called Box8 before taking the name.

The rename has to reach every place that names the control. In the designer that means the field, the constructor call, tabPage1.Controls.Add, Name, and the ApplyResources key. That key changes to "Box8", so the .resx entries keyed on Box9 probably need renaming too. Otherwise text and layout stop applying. In the form code it touches the validation condition, both aindex chains and the load path's assignment from code.Contains("8"). In the tests, FileTests, SerialTests and Form1Tests all look controls up by name string, so "Box9" becomes "Box8" there. The save/load round-trip in FileTests and the "Port 8" text check should still pass unchanged.